The views that fetch data from the server name their local variables inconsistently and misleadingly. The query text is called cmsd, Posturi, urlreading or x1, the raw response is jsonPRoducts, Textout or contentReading, and the parsed rows are yourPRoducts or poststodo, even on screens that list pending maintenance, committees or vehicle reasons. This makes each page harder to read and compare. I want the same few plain, descriptive names used across these pages for the query, the JSON text and the parsed rows. Behaviour must not change.

On this page the pending-maintenance loader builds a select against vw_list_pendingmaintenanceyearwise, with _yearfromto quotes doubled, and keeps it in a variable named cmsd. It appends that to InitData.URL plus "sql?query=", calls EnsureSuccessStatusCode, reads the body into jsonPRoducts, and deserializes that into yourPRoducts before wrapping it in an ObservableCollection for ListDetail and RecordCount. The transaction-type loader, which selects 'CA' and 'CH', follows the same pattern with cmsd and jsonPRoducts, but it skips EnsureSuccessStatusCode and deserializes straight into Data1. The names look carried over from unrelated code, since nothing here is a product, and that is the whole problem.

I am using sql for the query string, json for the response body and rows for the deserialized list, and applying them to the other views as well: committee, summary, vehicle tracking and hall booking. Where a DisplayAlert result was called response or action and pushed the real HTTP response into response1, I rename the alert result to answer so the HttpResponseMessage can be plain response. I keep this to local renames. Pulling the shared fetch-and-deserialize code into a helper would clean things up further, but that is a larger change with its own risks, and a rename is easy to review.

The edge cases are scoping and shadowing. Each new name must be unique within its method. Each must also not hide a field or a pattern variable. That applies most to sql in methods that already declare one, and to response in the delete and confirm handlers once the alert variable is renamed. The query text, quote escaping, URLs and Data1 stay exactly as they are. No test should change. A build plus a quick load of each list confirms the same rows and counts still appear.